When a boss uses its split skill and its parts later merge back, the skill's ending never actually takes effect, so the boss does not properly return from the skill. Ending the split should run the real skill's end logic, for whichever skill triggered the split.

Right now SplitSkill.Execute calls SplitSkillManager.instance.SplitToPart() with no arguments. The manager relies on a splitSkill field that nothing in this flow sets, so it may be empty or point at some other instance. When the parts merge, it calls splitSkill.EndSkill(bossAtk) as a plain method call. Since EndSkill is driven as a coroutine (it is going to be passed to StartCoroutine), it is an iterator, and calling it directly only builds the enumerator without running its body. That is why the end of the skill silently does nothing.

My fix is to have SplitToPart take the executing SplitSkill and store it in splitSkill before anything else, and to update Execute to pass this. I will then run EndSkill through the manager's own StartCoroutine. The manager is a better host than the boss object, which SplitToPart destroys, and probably better than the skill itself, which may not be a MonoBehaviour. Other callers of SplitToPart, if any, still need checking. A test should confirm that after a split and a merge, EndSkill's body runs to completion on the same skill instance that executed.